The generated entity class for `msdyn_schedulingparameter` in the `DRASALOR.Plugins` namespace types its option-set properties and its `SyncError` relationship with types under `DRASALOR.Plugins`. The shared definitions of those types are meant to live elsewhere. The general option sets and `SyncError` belong to the shared `DG.XrmContext` namespace. The scheduling parameter's state and status enums sit in the global namespace.

The entity's properties should resolve to those shared definitions, so that the project builds against a single set of types and values can pass cleanly between the plugin code and the shared context.

Right now the scheduling parameter entity types these members with fully qualified names under `DRASALOR.Plugins`:

- `msdyn_AutoUpdateBookingTravel`
- `msdyn_DefaultRadiusUnit`
- `msdyn_EnableAppointments`
- `msdyn_EnableOutlookSchedules`
- `statecode` and `statuscode`
- the `msdyn_schedulingparameter_SyncErrors` collection

Each of these relies on a copy of the enum or entity type existing in the plugin namespace. The project is moving to shared definitions: the general option sets and `SyncError` in `DG.XrmContext`, and this entity's state and status enums at global scope. So these names either no longer resolve or point at a duplicate that is out of step with the types the rest of the code uses.

I intend to rewrite the qualifications rather than lean on a using directive. A `using DG.XrmContext;` alone does nothing for names that are already spelled `DRASALOR.Plugins.X`; those keep binding to the plugin namespace. Dropping the qualifier entirely is also risky, because inside `namespace DRASALOR.Plugins` a bare name binds to any same-named type still left there before it reaches an imported namespace. For that reason the general option sets and `SyncError` get `DG.XrmContext.` explicitly. `msdyn_schedulingparameterState` and `msdyn_schedulingparameter_statuscode` get `global::`, which forces binding to the top-level definitions no matter what remains in the enclosing namespace.

The accessors are probably unaffected in shape. They convert between `OptionSetValue` integers and the enum, so what actually has to hold is that the integer values in the shared enums match the ones the old copies carried. I should check that for every member, especially `msdyn_distanceunit` and `msdyn_enableappointmentsoption`. The class's base type may also take the state and status enums as generic arguments, as the `BookableResource` entity does with `ExtendedEntity<State, StatusCode>`. If it does, those arguments must change to the same global types, or the `statecode` property and the base class will disagree. That still needs a look.

Other entities in this namespace need the same treatment. The IoT property definition and incident type service task classes are being moved mostly to `DG.XrmContext` types, though the IoT class also uses `global::` and `DG.Tsis.XrmContext` for some members. Any callers that reference the old `DRASALOR.Plugins` enum names, for example in comparisons or assignments, will need updating. If the old enum definitions in `DRASALOR.Plugins` are deleted, the leftover references will show up as compile errors, which is useful. If they stay, they could keep code quietly bound to the wrong type.

A test should pin down the following:

- Assigning each enum-typed property stores an `OptionSetValue` with the expected integer.
- Reading it back yields the same shared enum member.
- `statecode` and `statuscode` round-trip through the global enums.
- The SyncErrors relationship enumerates instances of the shared `SyncError` type.

Beyond that, the whole project should compile with no type from the plugin namespace left in these signatures.